When a maintenance job is copied in the add/edit jobs maintainer, the new copy does not take its details from the job being copied. It should start from that source job, so users are not left re-entering information the original already has.

In the create-copy branch, the code builds a fresh GenericJobDetailViewModel and calls SetCopyDetails with no arguments. The jobDetails for the source job are already in scope at that point, but nothing hands them over. The copy therefore has nothing to copy from. The most direct fix is to pass jobDetails into SetCopyDetails and let the view model take what it needs from it. Setting fields one by one from the maintainer would spread copy logic into the wrong class. SetCopyDetails needs a matching parameter, and every other caller probably needs a look.

There is a second issue in the same place. Another namespace now also defines an enum named JobType. That makes JobType ambiguous in a file that imports both namespaces, so I pin it with an alias to the Vessel enumeration. The same kind of aliasing is happening in sibling files. A test should check that a copied job carries over the source's details. The non-copy branch should behave as before.